When a slip is built on the barcode scan page, its totals are not worked out the same way as on the chit page. A return line entered by scanning is saved, but some slip total fields, such as the return (pason) total, do not match what the chit page would produce for the same lines. Slips should total identically whichever page built them, so that a slip made by scanning and then opened, listed or printed elsewhere shows the same figures. The totals must stay correct both after a line is entered and after one is deleted.

BarScan keeps its own private ftComputeTot. After zeroing them, it adds up GcMcgGum, GcMcgBuga, GcMcgNtx and GcMcgZtax over rows 1..210 into Cht.Mip, skipping rows whose GcMcgGdsKey is 0. It puts negative GcMcgHab into GcMctBanpum, sets GcMctHab to the sum of the four, and sets GcMctMiji to Hab minus Dc and Jikup. JmnChit's ftComputeGdsEdit_Tot covers the same rows but fills in more: it also sets fields like GcMctIrt2, clamped at 1000, and probably the pason total. The scan page's copy simply never touches those, so a scanned return line leaves them stale. The comment on the private routine already says it mimics JmnChit, which is the root problem: two copies that have drifted.

Extending BarScan's copy to cover the missing fields would just start the drift again. I'd rather have one routine. The catch is that ftComputeGdsEdit_Tot ends by calling ftDisplayJmnChit_Hab, an instance method that refreshes JmnChit's labels, and BarScan has no JmnChit instance. So I'll move the pure arithmetic into a public static gtComputeChitTot. It works only on the static Cht.Mip and Cht.Mig and keeps the 1-based, key-0-skipping behaviour. ftComputeGdsEdit_Tot stays as a thin wrapper that calls it and then refreshes the display, so the chit page behaves as before and its callers need no changes.

BarScan then calls the shared routine in both places it totalled before. One is after a line is entered. The other is in the delete path, after the rows shift down and Mig[210] is reset to an empty TMipGods. That empty row has key 0, so it is skipped. A test should scan a goods barcode, switch the line to return, enter it, and save the slip. It should then read the slip back and check that GcMctHab, GcMctBanpum and GcMctPason all come out at the same negative amount, which is what the chit page produces.